The shared FunctionUnspecificErrors enum has a separate member for each component: meter, charge point and inverter each get their own "not reachable" and "wrong device" values. We want one generic value per error kind, reused by every component. The enum is supposed to be function-unspecific, and the duplicates make it grow with every new device type.

In this file the external electric meter's set and unset switches map ExternalElectricMeterNotReachable and ExternalElectricMeterSpecific to the matching _errorHandler calls. The charge point and inverter files do the same with their own values, such as ChargePointNotReachable, InverterNotReachable, WrongCharger and WrongInverter. Those names break the idea of a function-unspecific enum. The enum gets a single NotReachable, a single WrongComponentFound and a ComponentSpecificError. So here I match NotReachable and ComponentSpecificError instead. The handler methods stay meter-specific, so the behaviour is unchanged. Each component class already knows which handler it owns, so the component name does not need to be in the enum value.

The enum definition and every other switch or producer of the old names have to change at the same time, or the build breaks. I still need to search for those. Some per-kind values stay because they really are distinct. These include ChargePointSpecificError and the renamed SolarInverterSpecificError and BatteryInverterSpecificError, because the inverter routes them to different handlers. A test should check that NotReachable and ComponentSpecificError set and unset the meter's not-reachable and specific errors.